The command description in the install progress UI goes stale. When the total package count, the installed package count or the additional info changes, the displayed description keeps showing old text. Users see outdated progress messages until something else happens to refresh the binding. The description should update together with those values.

InstallProcessState is an ObservableObject. Its setters for total packages, installed packages and AdditionalInfo raise change notifications only for their own related properties: TotalStageCommands, StageCommandsCompleted and AdditionalInfo. CommandDescription is probably a computed property that builds its text from these values. Nothing tells the binding that it has changed, so WPF never re-reads it and the text freezes on whatever it showed before.

The smallest fix is to also raise OnPropertyChanged for CommandDescription in each of those three setters, right after the existing notification. I could instead turn CommandDescription into a stored property that gets rebuilt, but that duplicates state and can drift out of sync. I still need to check whether any other setter feeds into CommandDescription, such as a stage or command name, and whether that setter notifies too. Raising one extra event is harmless even when the text doesn't actually change. A test should set each of the three properties and assert that PropertyChanged fires for CommandDescription.